The GPoint class is full of explicit casts that do nothing: arguments upcast to GDataObject or object, a bool wrapped as bool? before being stored, and `this` cast to object before logging or comparing. They make the constructors, the geometry index checks, the extended-info accessors and the comparison code harder to read, and they suggest a special conversion that isn't there. The code should read as plain calls. Every constructor, attribute setter, log call, equality check and comparison must keep exactly the behaviour it has today. Related files are getting the same cleanup.

Right now GPoint spells out conversions the compiler would make anyway. The copy constructor and the GMeasData constructor pass their argument to the base as `(GDataObject)`. SetGeographicPosition stores `(bool?)yes`. Every "bad index" log call in ValidateGeometryIndex, the geometry getter and setter, and the extended-info getter and setter passes `(object)this`. The point-id equality check calls `Equals((object)gPnt2.PntId())`, and CompareTo hands `(object)this` to the comparer. I want to drop these casts so the code says what it means.

Removing an explicit cast is only free if the compiler still picks the same method. That is the whole risk here, so I check each site against its overloads rather than treating this as a search-and-replace. For the base constructor calls, I need to confirm the base class has no constructor whose parameter type fits GPoint or GMeasData more closely than GDataObject. If it has one, a bare `base(gpnt)` would silently bind to it. For SetAttribute, I need to confirm there is no plain `bool` overload, or an `object` overload that boxes differently, that would win once the `bool?` cast is gone. For Logger.Log, `this` already converts to object, but I should check that no overload takes a GPoint-related type in that position. The calls elsewhere pass a string in the second slot, so there are several signatures to rule out.

The equality line needs the most care. With the object cast, it calls `Equals(object)`. If the point-id type also has a typed `Equals` (for example through IEquatable), the uncast call binds to that instead. That is only acceptable if the two agree, and I should check they do. This includes the null cases the comment describes: two null arguments give false. The same goes for CompareTo. If GetComparer returns a generic comparer with an overload that is more specific than `object`, dropping the cast changes which Compare runs. If it returns a plain IComparer, nothing changes. I'll look at the comparer's type before touching that line.

I'm not changing anything else in the class. Comments, the index clamping, the fallback empty GPntGeometry, and the `default(GPntExtendedInfo)` return all stay exactly as they are. The comment says that an out-of-range extended-info index and missing info both return the default value. The copy constructor's comment about zone and cadastre numbers being value types stays too. The related cleanups in other files (TableLayout's colour bytes, ProjectManager's null casts, the enum ToString calls, CoordinateExporter's Format calls) follow the same rule: remove a cast only where overload resolution can't move.

Tests should pin down behaviour that would show a changed binding. A GPoint copied from another GPoint should keep the base data and the zone and cadastre numbers. A GPoint built from GMeasData should match what it produced before. After SetGeographicPosition(true) and SetGeographicPosition(false), reading the attribute back should give the expected values. The point-id comparison should return true for equal ids, false for different ids, and keep its current result when either argument is null, including the case where both are null. CompareTo should give the same ordering as before for a few points, and should still log and return 0 when the comparison info is unset. Out-of-range geometry and extended-info indexes should still log and fall back as they do now.